The challan tests (and the invoice tests) open a fresh company for every test case, and each company holds several MySQL connections that are never given back. Over a full run these leaked connections pile up until the connection pool, capped at a hundred, runs dry and later tests fail. Each test case should release its company's connections when it finishes.

Today ChallanTests builds a Company in its constructor, and xUnit makes a new instance of the class for every test case. That company holds five connections: cn, cn1, cn2, cn3 and cn4. Nothing closes them, so each case leaves five open connections behind. With the pool capped at a hundred, a long enough run exhausts it and later cases fail for reasons that have nothing to do with challans.

The natural hook is xUnit's per-instance cleanup. I'll have the class implement IDisposable, and in Dispose close each of the five connections. I need a null check because a connection may never have been created, and I'll pull in the MySql.Data.MySqlClient namespace for the type. Closing returns the connection to the pool, which is what matters here.

I'd rather do this than a shared fixture that reuses one company across cases. The constructor seeds per-case rows, and sharing state across cases could couple them. InvoiceTests has the same pattern, so it gets the same Dispose. To check the fix, I'd run the whole suite and confirm the later cases no longer hit pool exhaustion.